An upload aimed at a section should still get a success response from both SaveMultipleTypeFile and SaveMultipleTypeFile2 when the later send step throws. SaveMultipleTypeFile2 should also report how many records were saved. A failed notification shouldn't look like a failed upload.

The only change is a new test. It builds a section upload named "Unsent homework" and sets SentType to null, which makes the send step throw. It expects SaveMultipleTypeFile2 to return responseCode "1" with RecordCount 4. The inline comment gives that as two files times two students, so the count is per file per student in the section. It also expects SaveMultipleTypeFile to return "1" for the same upload. I'm not changing MultipleTypeFile here, so either it already catches send failures after saving, or this test fails until that is done. That still needs a look.

The test fixes two things. A send failure must not turn a saved upload into an error response, for either entry point. The record count must reflect what was saved. It sits beside UploadToNobodyIsNotSaved, which covers the case where nothing should be saved at all.